The DES string helper breaks whenever its text encoding is set to anything other than a single-byte one. Encrypting or decrypting then fails, because the key and IV no longer come out as the byte length DES expects. Separately, decrypting from a byte array returns text padded with trailing null characters, and it can come back cut short. Callers then compare or store strings that do not match what was encrypted. Both paths should round-trip any input string exactly, whatever content encoding is configured.

Right now `EncryptString` and both `DecryptString` overloads turn `iv` and `key` into bytes with `EncodingMode`. That is the same encoding used for the message content. If `EncodingMode` is something like UTF-16, an eight-character key becomes sixteen bytes, and `CreateEncryptor`/`CreateDecryptor` reject it. The key and IV are fixed byte material, not user text, so I derive them with `Encoding.ASCII` in all three methods. `EncodingMode` stays in place for `strContent` in `EncryptString`, so the content encoding is still configurable. One edge case: ASCII maps any non-ASCII character in `key` or `iv` to '?'. Those strings should therefore be plain ASCII, which I should check. Ciphertext made under the old scheme only decrypts the same way if `EncodingMode` already gave the same bytes for those strings. Otherwise those configurations were probably failing anyway.

In the byte-array `DecryptString`, `chs` is sized to `encbys.Length`. That is the ciphertext length, which is at least as large as the plaintext. A single `sr.Read` fills only part of that buffer, and `new string(chs)` keeps the leftover '\0' characters. One `Read` call is also not guaranteed to return all available data. Switching to `sr.ReadToEnd()` fixes both problems. The `StreamReader` is still constructed over `cs` in the same way, so character decoding does not change. `chs` becomes unused, and I can drop it.

A test should round-trip several strings, including non-ASCII ones, with more than one `EncodingMode` setting. It should assert exact equality with no trailing nulls.